When Aero Timer One's window is visible, the jump list entry "Aero Timer Plus" launches and shows the icon of whichever program is currently running, rather than Aero Timer Plus. Clicking "Aero Timer Plus" from the jump list should open Aero Timer Plus and show its icon, just as the "Aero Timer One" entry already points at its own program.

When the window is visible, the code in the AeroTimerOne namespace builds a jump list with three user tasks. The "Aero Timer One" link is built from Application.StartupPath plus "\AeroTimerOne.exe". The "Aero Timer Plus" link instead uses Application.ExecutablePath for both its target and its IconReference. That is the path of the running executable, so from Aero Timer One the "Plus" entry is really a second link back to Aero Timer One, with the same icon. It probably came from code written where the executable really was Aero Timer Plus.

The fix is to build the Plus entry the same way as the One entry: StartupPath plus "\AeroTimerPlus.exe", used for both the link and the icon. This assumes the two executables sit in the same folder, which the existing One entry already assumes. If AeroTimerPlus.exe is missing, the link will not work and the icon reference will not resolve. That is the same behaviour the One entry already has. A test should check that, when run from Aero Timer One, the Plus task's target and icon path end in AeroTimerPlus.exe and not in the running executable.